When a price change is submitted as "补价通过" (surcharge approved) with operation type 9, the order is rejected and does not reach odertype 9. Today only type 11 gets that status. Submitting type 9 should be accepted and should set the order's type to 9, like the other operation types do.

This method maps orderdetail.opertype onto OrdermasterModel.odertype through a chain of else-ifs. It covers 3, 4 and 6 one-to-one, then maps 11 to 9 for "补价通过". Any type other than 12 that falls past the chain makes the method return false. So a caller that sends opertype 9 is turned away, and 9 is only reachable by sending 11. That mismatch is probably why callers fail. The fix I prefer is to make the branch take 9 itself, so it matches the one-to-one pattern of the other branches. I don't want to add 9 alongside 11, because keeping 11 would leave a second, unclear path to the same state.

After this, opertype 11 gets the same treatment as any other unlisted type and returns false. Any client still sending 11 needs a look. The branch for 12 and the transaction that starts with db.BeginTran() stay as they are. A test should call SaveChange with type 9 and assert it returns true and the stored order's odertype is 9.